In the marriage location the task cannot be finished: dressing the girl in the outfit the task asks for does not open the task panel, while the same steps work in the office. It should open once the wanted outfit is on, as it does elsewhere.

When each item slot is built, the code works out which locations it is a start slot for. Right now it maps Girl.d_swimwear2 onto Girl.d_swimwear1's category, so slot 9 counts as a start slot wherever slot 8's category is offered. But slot 9 is the second half of marriage's two-part item. It has no choice of its own and takes slot 8's sprite through Girl.f_setSprite. Treating it as an independent start slot probably makes the task matching expect a choice the player can never make on its own, so the marriage task never opens.

The fix is to test c.Contains(slot) directly and drop the mapping. Slot 9 then belongs to no location's start set, though the back and front hair slots still count everywhere. I still need to look at the code that reads ml_items_on_start_location. Slot 9 must still appear when slot 8 is picked, and nothing else should depend on it being a start slot.

I would rather fix it here than add a special case in the task check, because that would leave the wrong flag in place for every other reader. A test should open marriage and tap each start slot's category and its task icon; the task panel should then be active. The helper for this has to handle the swimwear-to-perch icon naming and the index of the current location.